When the model collection removes an item that never got a view mapped to it, the removal path still tries to drop a reverse mapping for a default view value. This can throw or disturb other mappings. Removing unmapped items should be a harmless no-op.

When ItemsRemoved is processed, each item not in `both` is looked up with ViewFromModel. For a tuple that was never mapped, that lookup gives default(TView). The code then removes the item from modelToUI and always calls uiToModel.Remove(rem), even though no such view was ever registered. If uiToModel is a dictionary keyed by TView, which seems likely, a reference-type TView means removing a null key, and that probably throws. A value-type TView could instead drop an unrelated entry that happens to be keyed by the default value. The afterwards Contains check already keeps a removal notification from being raised, so the only fault is the reverse-map cleanup.

I will use the boolean result of modelToUI.Remove(item) as proof that a mapping existed, and touch uiToModel only when it returns true. This avoids a second lookup and ties the two maps together. I also need to update the comment. A test should remove a never-mapped item alongside mapped ones. It should assert that nothing throws, that other mappings survive, and that no ItemRemoved is emitted for the unmapped item.